The input manager depends on a message bus. Its only use for the bus is to publish "mode started" and "mode stopped" notifications, which duplicate the OnInputModeChanged event it already raises. Every caller, including the tests, has to create a bus just to construct it. The manager should stand alone with no bus dependency, and consumers should rely on its own change event. Mode start, stop, default fallback and cell injection should keep working as they do now.

Today InputManager takes an IMessageBus in its constructor. When a mode starts it publishes InputModeStartedMessage, then calls RaiseChanged. In the stop path, after cancelling the mode when needed, it publishes InputModeStoppedMessage with the stop reason. The bus duplicates what OnInputModeChanged already signals, and it couples the input layer to the messaging layer. I'm removing the field, the constructor, both Publish calls and the messages using directive, so the class uses its implicit parameterless constructor. I'm not swapping in some other channel, because the event already covers the notification. The one thing lost is the stop reason. Any subscriber that relied on it probably needs a look, and the message types themselves may now be unused.

In the tests, both constructions become new InputManager(). The start/stop test drops its bus subscription and its assertion on the OUTER_INTERRUPT/Confirm reasons. It still pins down the lifecycle log ordering (start, cancel or commit, then cleanup), the return to the default mode via IsDefaultInputMode, and exactly 4 change events. The injected-cell test stays the same apart from construction. Other callers that construct the manager with a bus need updating too.